The tests for the typed datasets that MwAccess loads from the server's cached XML barely cover them. Only a few cases exist, among them a constraint failure for a recipient of an unknown bank and the merging of partial legal entity agreement sets. Nothing checks that the other datasets load and that their keyed lookups and parent/child navigation still work: equity reference data, trader and broker activity, broker–trader links, interest leg rates, and equity trade set definitions. If the schemas drift, lookups would quietly return wrong rows or nothing at all. I want load-and-navigate tests for each of these datasets.

The test class already has a `LoadCached<T>` helper that parses an XML string into a typed dataset. The existing facts exercise only two behaviours. One is that a `TraderActivity_EQ` recipient referencing a missing bank raises `ConstraintException`. The other is that a partial `LegalEntityAgreement` merges into the cached set. A shared `LegalEntityAgreementXml` constant exists and is used only by the merge test. So the generated `FindBy...` methods, the relation accessors (`XxxRow` parents, `GetXxxRows()` children) and the typed column conversions go largely unpinned.

I want one fact per dataset, each built from a small but realistic XML fragment. Each should load the data, navigate from a natural entry point through the relations, and assert both a hit and a miss on the primary-key finders. I considered a generic reflection-driven test that loads every dataset schema and checks that the keys exist. It would catch schema drift, but it would not prove that relations resolve to the right rows or that typed values parse, and that is what client code actually depends on. Hand-written scenarios also document how each dataset is meant to be read.

For `Equity`, I go from the `.FCHI` underlying to its exchange, the exchange's area, its holidays and the currency's exchanges, and from the underlying down to `IndexRow` and `IndexFuture`. I also check `IsIsinNull()` for the optional ISIN, that the CAC underlying has no share rows, and that the share resolves back to TotalEnergies. Holiday dates come back unordered from `GetHolidayRows()`, so I sort before comparing. The same applies to recipient names and day count fractions. Those use `StringComparer.Ordinal`, because "Equity Desk" against "desk1" and "30/360" against "ACT/360" should not depend on culture. Typed values are worth asserting exactly: `CashSettlementDelay` as int, `FuturePointValue` as decimal 10m, `NoDeletingUntil` and `LastTimeUsed` as `DateTime`, `IsActive` as bool, and the leg id as an int in `FindByDerivativeTypeCodeDerivativeTypeLegIdId`.

Composite keys are the likeliest thing to break. I want to exercise the multi-column finders on `Recipient`, `Bank_LegalEntity`, `Trader`, `FavoriteRecipient`, the three `MwAccessLogin_*` link tables, `Derivative_Area`, `DocumentType`, `LEA_LEB_Derivative_Area`, `Area_Currency` and `DerivativeTypeLegItem`. Most get at least one lookup that differs in a key part and must return null. One example is swapping the A and B BICs on `LEA_LEB_Derivative_Area`, which shows that the key is ordered.

Several relations carry generated names with a `Parent` suffix, such as `MasterAgreementRowParent`, `Derivative_AreaRowParent`, `SignedAgreementRowParent` and `FloatingRateIndexSetRowParent`. These are presumably disambiguated because more than one relation connects the same tables, so I use those exact names. I assert reference identity with `Assert.Same` where navigation should round-trip to the same row instance. The legal entity agreement test reuses the existing `LegalEntityAgreementXml` rather than duplicating it. That XML is expected to hold the "Equity Index Option" product type and document type `EU-EI-2007` with annex `Index`, and I still need to check its contents before relying on them.

The only other change in the file is a `using System.Linq` directive for `Select`, `OrderBy`, `Single` and `Where`. No production code changes. The tests should pin down the key lookups, including their misses, the parent/child navigation in both directions, and the parsed column types, so that any later schema regeneration that breaks any of them fails loudly.